The loop that scans stock scenery folders uses unclear local names: `stockFilePaths1` actually holds folder names read from stockFolders.dat, and `f` is the built scenery path. Rename them so the code says what it holds and is easier to maintain.

The scanner reads stockFolders.dat from `FSEnvironment.VersionFolder` into `stockFilePaths1`. It skips lines that start with ';'. For each remaining entry it builds the path fsPath + "Scenery\<name>\scenery\" into `f` and passes it to `ProcessFsxFolder` or `ProcessFs9Folder`, depending on `FSEnvironment.FsxBased`. The array name is misleading, because each entry is a folder name under Scenery and not a file path. The trailing "1" suggests a sibling variable that does not exist here. A single-letter `f` hides that it is the full folder path being scanned. I'll rename them to `stockFolderNames` and `folderPath`.

This is purely a rename. The comment handling, path format, branch condition and called methods all stay the same, so behaviour must not change. No structural cleanup, such as removing the redundant inner braces, goes with it. A test, if wanted, should check that the same folders are still passed to the processing methods for a given stockFolders.dat, and that comment lines are still skipped.